When the guest connection in the multiplayer test fails asynchronously, nothing happens. The failure callback is empty, so a wrong game id or a network problem goes unreported. Connection failures should be logged the same way other errors in this test are, so they can be diagnosed.

Right now the guest authentication calls PlayerIO.Connect inside a try/catch. The catch only sees exceptions thrown synchronously by Connect. Real connection failures come through the PlayerIOError callback, and that delegate has an empty body, so the error is discarded. The comment above the call says the same: the error callback does nothing. The success path goes on to start PollRoomList, so a failed connect just stalls with no sign of what went wrong.

The simplest fix is to forward the error from the failure delegate to OnError, which probably already handles and logs errors elsewhere in this class. I still need to check that its signature takes a PlayerIOError. That keeps reporting in one place and avoids a separate Debug.Log call inline. I also update the comment so it says the callback now logs the error. To test it, connecting with a bad game id should produce a logged error through OnError, and PollRoomList should not start.